The bookmark counts go wrong after a bookmark is removed from a law or judgment detail page. The bookmarks list can lower TotalLaws or TotalJudgments even when the removed item was not in its list, so the count drifts away from the items shown. Its "OnRemovedFromBookmark" subscriptions are also tied to the application object, not to the view model, which ties each bookmarks view model's lifetime to the application. The count should fall only when an item actually leaves the list, and each subscription should last no longer than its view model.

Right now the bookmarks view model subscribes to "OnRemovedFromBookmark" for Law and Judgment and passes Application.Current as the subscriber. The subscription is therefore keyed to the application. It probably holds the view model through the callback for as long as the app runs, and it is not removed when the view model goes away. In BookmarkButtonClicked, TotalLaws or TotalJudgments is decremented straight away. The list removal is then posted to the main thread, and the result of Remove is ignored. If the message arrives for an item that is not in Laws or Judgments, or arrives twice, the total still goes down and no longer matches the list.

I'll pass this as the subscriber, so the view model owns the subscription and it ends with the view model. The decrement moves inside the main-thread callback and runs only when Remove returns true. Now the count and the list change together, on the same thread, and only when an item really left the list. The other option was a Contains check before removing. That splits the check from the removal across threads, and Remove already reports what happened.

The new-additions view model has the same pattern and needs the same fix. The detail view models send the message today before the delete is awaited. They should send it only after DeleteAsync succeeds, and put the flag back if the store call fails, so the lists don't react to deletes that never happened. A test should cover three cases. Removing a listed item lowers the count by one. A message for an unlisted item, or a repeated message, leaves the count alone. Once the view model is gone, it no longer reacts to the message.